In the boss fight setup, person92 is added to fightscene.Persons more than once, in both branches. The boss should appear in the fight exactly once, so it is drawn, updated and defeated as one character. Duplicate entries probably cause doubled behaviour and a boss that does not go away cleanly.

In the first branch, person92 is built and added to fightscene.Persons, and then added again right away before BossName is set. In the later branch there is another Persons.Add(person92) just before the BossName assignment. The lines around it do not show whether person92 was already added earlier in that branch. The comment there is only about BossName, which comes from person92 in both branches, so it does not need this Add. Both extra calls push the same reference into the list again. Anything that walks Persons probably handles the boss twice, for example updating, drawing or counting it.

I'll delete the redundant Add calls and leave each BossName assignment as it is. I'm not adding a guard inside Persons.Add or a Contains check. The bug is plain duplication at these call sites, and I'd rather not hide later mistakes like it. For the second branch, I still need to confirm that person92 is added once on that path before this call, so the boss isn't left out entirely. A test should check that after setup, fightscene.Persons holds person92 exactly once in each branch, and that BossName equals person92.Name.